The MainWindow partial class files use different aliases for the same WPF types. System.Windows.Rect is called NetRect in one file, WindowsRect in another, WpfRect elsewhere, and Tab2BillRectangle in another. Several aliases, including a WPF Canvas alias, are declared and never used. This makes the code harder to read and to search, and it invites mistakes when moving code between the partial files. Each WPF type should have one consistent name across these files, and unused aliases should go.

In this file, NormalizeRect, ToBaseRect and ScaleRect build and return System.Windows.Rect under the alias NetRect. Another partial of MainWindow already declares WpfRect and WpfPoint and also uses WindowsRect and WindowsPoint for the same types, so a reader has to check each alias to see that they match. The file also declares WpfCanvas, which these methods never use. I'm settling on the Wpf prefix because WpfRect, WpfPoint and WpfMessageBox already exist in several files, so converging on them means the fewest edits. I'll rename NetRect to WpfRect here and drop WpfCanvas. Point keeps its existing alias, and the helpers' signatures and arithmetic stay as they are. ToBaseRect still divides by _zoomFactor, and ScaleRect still multiplies by it.

The same cleanup applies to the other partials. There I'll switch WindowsRect.Intersect, WindowsPoint and WindowsMessageBox over to their Wpf equivalents. I'll also delete the aliases that are declared but never referenced: the PdfPig aliases, Tab2BillRectangle, WinMessageBox, WinApplication, Clipboard, and the WpfImage, WpfMessageBox and WpfRectangle aliases in one file. Before removing each alias I need to confirm it is truly unused, because a leftover reference would stop the build. This is a pure rename with no change in behaviour, so a clean compile is the main check. Existing tests of selection mapping, if there are any, should still show that ToBaseRect and ScaleRect round-trip a rectangle at a non-zero zoom.